Three test areas (ONLINE, REST and DATA) each keep their own copy of the code that starts the game the way the engine does and then steps frames until it is inited. These copies can drift apart. I want one shared way to boot the game for tests, so every suite starts from the same state.

Right now ONLINE's Online.Boot checks whether BaseSingleton<AppManager> is instantiated. If it is not, it invokes the non-public static AppPreBegin and AppBegin through reflection, then calls StepUntil(AppManager.IsInited, 600). REST's Rest.Boot and DATA's private World.boot do the same thing with their own loop of up to 600 EngineLoop.Step calls. The three copies are duplicates, and a fix made in one would not reach the others. I am moving this into a single Boot in a CORE test namespace and deleting the local copies. OnlineSession and the other ONLINE call sites will call CORE.BootTests.Boot. I keep the guard that skips the reflection calls when AppManager is already up, so repeated boots across fixtures stay harmless.

REST's GameSession can drop its own boot call, because constructing World already boots. The individual REST tests switch to the shared Boot. A test should check that calling Boot twice does not re-run AppBegin. It should also check that AppManager.IsInited holds afterwards.